The 2D player has no jump-landing animation. When it touches down after being airborne, it should fire the landing trigger. A freeze jump should also restore the body's previous gravity scale when cancelled, instead of forcing it back to 1. The test rig and tests need to cover both behaviours.

Today the player script never tells the sprite that the player has landed. In the shared test fixture, the "SpriteLogic" node only gets a Renderer and an orPlayer2D, so no Animator exists for a test to query. The plan is to track the grounded state across updates and call mSprite.PlayAnim_JumpLanding when it changes from airborne to grounded. Freezing will save mBody.GravityScale before zeroing it, and CancelFreezeJump will restore that saved value, but only if the player was actually frozen.

To test the landing, the sprite node needs an Animator beside the Renderer. The jump test can then check that the "JumpLand" trigger is off while the player is in the air and on after touchdown. That test also needs a ground check on the player. It should set gravity scale to 0.5 first, so it can assert that the value survives a cancel. Finally, it should check that a target-less FreezeJump command logs no errors, since that branch never reads the target.